The player's host program can only load a presentation from a site over HTTP, so trying it on a local folder such as examples/site/ means running a web server first. It should also accept a local folder as its argument, load the presentation from disk, and print the same view output.

Right now Main takes args[0] as the site, sets the document URI to site + "index.html", and builds a DataLoader with site + "media/" and site + "data/" and DataLoaderStartupType.Http every time. BeginGetPresentation starts downloads only for Http. For any other startup type no callback runs and PresentationReady is never raised, so the host would just wait. I plan to extend BeginGetPresentation so File starts the same four WebClient downloads, because WebClient reads file addresses and absolute paths as well as http ones.

In the host, I treat the argument as a folder when Directory.Exists says so and pass File, and otherwise keep Http. I run the folder through Path.GetFullPath so the document URI and the media and data addresses are absolute, since new Uri won't accept a relative path. The paths are still built by plain string concatenation, so the argument needs its trailing separator. A test should load a temp folder with File and check that the event fires once, the counts and title come out right, and a slide's AssetUri resolves under the folder's media/.